When a mission action is cancelled or its condition fails, its components are never told the action finished. OnFinish only runs on success, so component cleanup or finish logic is skipped. Components should be notified with the correct result on cancel and on failure too.

Right now CancelAction deactivates the action and fires OnActionCanceledEvent and OnActionFinishedEvent with Cancel, but it never invokes OnFinish. The comment there even says cancelling invokes no OnFinish. The failure path is the same. It deactivates, starts the result at None, sets Success if IsNegative, and never calls OnFinish. Components hooked to OnFinish therefore only learn about a finish through the success path. On cancel or failure they can be left in a half-active state. A sibling action class has the same gap and needs the same fix.

I'll invoke OnFinish with Cancel right after DeactivateAction in CancelAction. In the failure path I'll compute the result up front, Success when IsNegative and Failed otherwise, so OnFinish gets a real value and not None. That keeps components finishing before the public events, as I expect the success path already does. The HUD objective state on cancel stays as it is. Tests should check that OnFinish receives Cancel on cancel. On failure it should receive Failed, or Success for a negative step. Each should come before the public events, and nothing should fire when the action is not activated.